The dispensed-drug analysis screen under FenXi has no working code-behind. The file that should hold the screen's interaction logic contains only a copy of its view model. As a result the screen never fills its user, doctor and unit lookups, never loads data for the chosen date range, and its Excel, print and refresh commands are never wired up. I want the screen to initialise itself when it opens, load both of its result lists for the current flow and dates, export the main grid to Excel, and show a clear message for any failure instead of silently doing nothing.

Right now this file holds `YiFaYaoPinFenXiViewModel`. That model has the Excel, print and branch commands, the user, unit and doctor lookups, the date range, `HospitalCode`, `TimeIntervalIndex` and a separate `Items2` list. Nothing in the file is the fragment itself, so nothing ever assigns those commands or populates those properties. The model is fine as it is. I'll move it unchanged into its own file and give this file the partial fragment class that the XAML's `InitializeComponent` pairs with. It derives from `FragmentList`, and its constructor takes a `flow` string.

Initialisation has to call the local cache and an async API, and it runs from the constructor as `async void`. Nothing can await it, so every exception must be caught inside it and shown via `ShowMessage` at Error level. The lookup steps are these. `Users` comes from `LocalCachedQuery<CachedUser>`, and `Doctors` from `HisLocalCacheUtil.LoadDoctorList`. `Units` comes from `BaseUnitApi.List` and is keyed by `Id.ToString()` rather than the numeric Id, because the grids probably look units up by string. I'll use null-conditional calls so a null source leaves that lookup null. `ToDictionary` still throws on a duplicate key, and that surfaces as an initialisation error. Once the lookups are set I start the first refresh and take focus.

`WaitMessage` needs care. Init sets an overlay message. If init fails before the refresh starts, something has to clear it, so I'll track a `refreshStarted` flag and clear `WaitMessage` in `finally` only when the refresh never began. Once `OnCommandRefresh` runs, its own `finally` owns the overlay. Clearing it from init as well would race with the refresh's overlay.

In `InitialCommand` I'll assign the Excel, print and refresh commands, each with the same 500 delay. `CommandBranch` stays unassigned. `TimeIntervalIndex` already calls `CommandRefresh?.Execute(PageIndexStart)`, so once the refresh command exists, changing the interval reloads. The handler ignores its argument. Refresh fetches `YkDrugStockApi.ListFaYaoForFenXi` into `Items`, then `YkOutStockRecApi.ListForFenXi` into `Items2`, and reports the sum of both counts. The blocking overlay appears only while `Items` is still null, so later refreshes show just the status line. Because the second fetch runs after `Items` has been replaced, a failure there leaves the first grid updated and the second stale. I'm not aiming for that outcome. It just comes with loading the two lists one after the other, and it's worth revisiting. Load failures go to `ShowMessage` at Info level with no title. Print shows `ActionUnderDevelop`. Excel calls `ExcelExport.ExportExcel` on `Grid1`.

Other pieces have to line up. The usings need `System.Linq` for `ToDictionary` and `RenneZa.His.Models.Db`, probably for `CachedUser`, `CachedDoctor` and `BaseUnit`. The XAML must name a `Grid1`. I still need to check how `FragmentList` exposes `Model` as this view model type. The new view model file must keep the same namespace so the XAML bindings resolve.

A test should cover several things. `Units` keys are strings. A null source leaves the lookup null, and a duplicate key produces an Error-level initialisation message. After any init failure `WaitMessage` ends up null. The success message counts `items` plus `items2`. A failed second fetch leaves `Items` holding the new rows. Changing `TimeIntervalIndex` after init triggers a reload.